The drawing helper classes PenData and BrushData store their state in one- and two-letter fields (c, w, s, hc, hs). This makes the code hard to follow and breaks the f-prefix convention used elsewhere in the project. A local called lDelta in the bitmap-bounds code actually holds an old rectangle edge, not a difference. BrushData.NewBrush also guards freshly constructed brushes with null checks that can never fire. Please make these names say what they hold and remove the dead checks. No public members and no behaviour should change.

PenData holds a color, a width and a dash style in private fields named c, w and s. BrushData holds a color, a hatch color and a nullable hatch style in c, hc and hs. The public properties Color, Width, DashStyle, HatchColor and HatchStyle just wrap these fields. The constructors, copy constructors, NewPen, NewBrush, GetHatchIndex and IsSolid all use the short names directly. The names carry almost no meaning, and they clash with the fields elsewhere in the project, which use an f prefix. So I am renaming them to fColor, fWidth, fDashStyle, fHatchColor and fHatchStyle. The fields are private, and the copy constructors only read them on instances of the same class. That means the rename should stay inside this file, though a search for any derived class or partial declaration that reaches c or hs directly is still worth doing.

An alternative would be to drop the backing fields and use auto-properties. The copy constructors and NewBrush reach the fields directly, and I'd rather keep the explicit-field style the rest of the code uses. So I'm renaming only, not restructuring. The property names, the constructor signatures and the default arguments all stay as they are.

NewBrush currently writes `new SolidBrush(c) ?? throw new NullReferenceException(...)`, and the same for HatchBrush. In C# a constructor expression never yields null, so both throw branches are dead code. They also make the conditional expression hard to read. I'll remove them and keep the explicit (Drawing.Brush) cast on the solid branch, because the two branches have different static types. The HatchBrush argument order stays as it is: hatch style, then hatch color as foreground, then color as background. This matches the comment in the Brush-based constructor, where BackgroundColor maps to Color and ForegroundColor maps to HatchColor. A brush rebuilt from a HatchBrush should therefore look the same as the original. IsSolid still depends only on whether the hatch style has a value, and GetHatchIndex still returns -1 for a solid brush. The Brush-based constructor first chains to black. For a brush that is neither solid nor hatched, it keeps black with a white hatch color and no hatch style, so it counts as solid. That does not change.

In the bitmap bounding-rectangle loop, lDelta stores lRect.Left or lRect.Top before X or Y moves to the new pixel. It is then used to grow Width or Height by the old edge minus the new coordinate. The value is an edge, not a delta, so I'm calling it lOldEdge. The arithmetic stays the same: the width becomes width + oldLeft − x, which keeps the right edge where it was.

Other files in the same cleanup get similar treatment, with meaningful local names and the same dead `?? throw` removed after a constructor call. This file only needs to be internally consistent.

A test should confirm that behaviour is unchanged. The PenData copy constructor must keep color, width and dash style. NewPen must produce a pen with the same color, dash style and float width. BrushData built from a HatchBrush must give back the same foreground, background and style through NewBrush. A default BrushData must report IsSolid as true and HatchIndex as -1. For the bounds routine, a bitmap with solid pixels to the left of and above the first pixel found should still produce a rectangle whose right and bottom edges are unchanged.